Code calling into the core enums uses other names for existing values: Unclassified or Undefined for Unknown, OnlyOne, FirstOrBest or Any for IwSolutionRequestedType.Single, and OK, NO_ERROR or IW_SUCCESS for IwStatus.Success. It fails to compile. Those spellings should be accepted as the same values.

Today the first enum in this file ends at Vertexuse, with Unknown among its earlier members. IwSolutionRequestedType starts with Single = 0. IwStatus has only Success and Error. Callers elsewhere refer to these values by other names, so they fail to build. Renaming every caller would spread edits widely, and a separate constants class would not type-check as the enum. Enum members that alias the existing ones fix the callers without touching them. The same alias pattern probably suits the related enums in other files too.

Each alias goes after the last existing member, or right after Single = 0 in IwSolutionRequestedType, and is assigned explicitly. That way the implicit numbering of Unknown…Vertexuse, Success and Error stays as it is, so stored values keep their meaning. The catch is that duplicate values make ToString and Enum.GetName ambiguous: a status may print as OK instead of Success. Enum.GetValues and GetNames also list the extras, so any code that enumerates or parses these enums still needs a look. A switch cannot have both Success and OK as case labels. A test should pin each alias as equal to its target and check that Success, Error and Single keep their numeric values.